Setting the designer's default constructable name reports a change even when the new name, once cleaned of characters that cannot go in a file name, is the same as the stored one. Callers act on that return value, so it should report a change only when the stored name really changes.

Right now SetDesignerDefaultConstructableName compares the raw input against DesignerDefaultConstructableName and only cleans it with CleanStringDirectoryFileName inside the branch. Suppose the stored value is a cleaned name and someone passes the same name with a stray ':' or '?'. The raw string differs, so the method assigns the identical cleaned value and returns true. The doc comment even describes this as intended, but it makes "changed" mean nothing. Callers that save or refresh on true do needless work.

The fix is to clean first and compare after. I'm not keeping the raw comparison and adding a second check, because cleaning up front is simpler and the assigned value stays the same. The doc comment needs rewriting to match. Tests should check three cases: an input that cleans to the stored name returns false and leaves the name as it was, a different name returns true and is stored cleaned, and the same name passed twice returns false the second time.